The clans UI code refers to the dialog manager and the analytics singleton through a short, relative `Utilities.` prefix. With other namespace work landing in the same change, that short name probably no longer resolves to the shared `TaltaTix.Utilities` helpers from inside `TaltaTix.Hope.UI.Clans`. The clan search screen and the clan location picker must build and behave exactly as before. That means opening the advanced search and clan creation dialogs, and logging the join-request analytics event, with the references pointing unambiguously at the shared singleton helper.

The clan search code lives in `TaltaTix.Hope.UI.Clans` and reaches the shared singleton through `Utilities.MonoSingleton<DialogManager>` and `Utilities.MonoSingleton<HopeAnalytics>`. In `OnButtonAdvancedSearchClick` and `OnButtonCreateClick` it creates and shows dialogs that way. In the join-request handling, on `JoinClanRequestResult.ResultStatus.Sent`, it calls `LogJoinClanRequested(clanData.ID)` the same way. C# resolves a leading `Utilities` by walking outward from the enclosing namespace. I infer that the wider work introduces, or exposes, a nearer `Utilities` name under `TaltaTix.Hope` or its children, so these references would bind to the wrong place or fail to bind. The new `HopeAnalytics` and `AvatarHolder` files will import `TaltaTix.Utilities` and derive from `MonoSingleton<T>`, which confirms where the helper really lives.

I write the full `TaltaTix.Utilities.` prefix at each call site. A `using TaltaTix.Utilities;` directive and bare `MonoSingleton<...>` would also work. However, I'd still need to check whether any other type is imported under the same short name in these files, and this edit is meant to change nothing but name binding. A `global::` prefix would be equally exact but noisier. The sibling location-browse code in the same namespace, which uses `Utilities.MonoSingleton<Dialog.DialogManager>`, needs the same treatment. I'll also search the rest of `TaltaTix.Hope` for other relative `Utilities.` references that would break the same way.

Behaviour must not move. A build of the project is the main check. Beyond that, opening advanced search should still call `Init` with the current filters and wire `Apply`. Clan creation should still call `Init` before showing its dialog. A `Sent` result should still set the join state to wait and log the analytics event with the clan's ID.